The transport v2 handling in ServerConnect no longer matches the rest of the project. The shared enums and helpers it relies on now use different names: the legacy package types, the game-session event kinds, the inbound transport status, the game-socket report argument and the ack-enqueue options. As a result this file does not build. It needs to use the current vocabulary while keeping the same behaviour: the same legacy types get accepted or rejected, the same frames get routed, the same events get reported, and acks are still sent. That way the server-host and forwarding paths keep working.

This file speaks the old names everywhere. After a reconnect on a new epoch it reports GameSessionEventKind.SessionResumed with connectTransportEpoch. When a host is marked as recovering it reports SessionDisconnected. It treats any inbound status other than TransportInboundStatus.New as a duplicate or out-of-order case, and requests a close while still going on to the ack and log checks. It routes legacy frames by PackageType.Heartbeat, GameData, RequestToGame, Forward and ServerToConnect. It passes pid: control.Generation when reporting game socket open and close. It enqueues acks with debugInterval, terminalAttempt and reserveControlCapacity. The shared definitions have been renamed in step with the session code, which now uses GameHostSlotKind.Player, GameHostPhase.Advertising, PlayerLeave, ServerRosterAllLoaded and the Ready/DispatchPending clock states. So every one of these references here breaks.

The fix is to move each use to its current name, not to add aliases or translation shims. An alias layer would keep two vocabularies alive. Someone reading GameHostSession would then see TransportRecovered while this file says SessionResumed for the same fact, which is exactly the drift that causes bugs in event reporting. Status New becomes Accepted, and the control event kinds become TransportRecovered and TransportDisconnected. That makes it clearer that these are transport-level events and not game-session lifecycle events.

The step that needs real care is the legacy-frame bound. The accept check rejects any parsed type whose byte value is greater than the upper bound, and the comment says this relies on PackageType being ordered by byte value. The old bound was RequestToGame. The matching renamed member is probably 客给主数据, which is also one of the two cases in the game-data branch of the apply switch. I need to confirm in the enum that it keeps the same byte value and is still the highest accepted type. If I picked 客给主请求 and it sorted lower, one valid data type would start failing with invalid_legacy_frame. Heartbeat maps to 魔兽信息给所有人, Forward to 主给客数据, and ServerToConnect to 连接信息 in both the frame build and the ForwardOrBufferAsync call. The routing itself stays as it is: host-handled frames go through GameHostRegistry.HandleClientFrame, unhandled game data goes to the owner, and the forward case resolves its target through IndexUidStr by the legacy index.

The ack enqueue call now takes two options, waitForDelivery: false and prioritizeTransportAck: true, instead of the three old flags. I still need to check in the callee that this pairing gives the old behaviour: the ack does not block, and it takes precedence over normal traffic so it is not starved. If the enqueue fails, RequestClose with "transport ack enqueue failed" still ends the connection. The socket-report argument becomes generation:. Only the name changes, and it still carries control.Generation.

Other callers of these enums and helpers elsewhere in the project probably need the same sweep. Anything that logs or serialises event-kind names may also change its output strings, and consumers of those logs or events still need a look. The comment above the legacy bound still refers to RequestToGame by name and should be brought in line so it does not mislead.

Tests should pin down the following. A legacy frame whose type byte is one above the accepted bound is rejected, and the highest accepted type still passes. A resumed transport with a new epoch reports TransportRecovered carrying that epoch. Marking a host as recovering reports TransportDisconnected. Any non-Accepted inbound status requests a close. A failed ack enqueue closes the client. Heartbeat, game-data and forward frames reach the same targets as before.